Restarting the playlist page's UI should reset the player and then rebuild the track menus on the UI thread, in that order, so the menus match the new player state. Right now the state machine type that this restart starts has no body, so the restart does nothing. Failures should surface the way an async-void method's would.

The page's async-void RestartUi method is going away. Its start code creates a struct with Builder, Page and State (set to -1) and starts it, but that struct only has fields so far: Page, Awaiter and the rest. It has no IAsyncStateMachine members, so nothing runs. I'm putting RestartUi's body into MoveNext so there is a single path. On the first entry (State not 0), it calls Page.ResetPlayerState and then awaits DispatcherHelper.RunAsyncOnUI(Page.RebuildTrackMenus). If that awaiter hasn't finished, it saves the awaiter, sets State to 0 and hands itself to Builder.AwaitUnsafeOnCompleted. On resume, it takes the saved awaiter back, clears the field, sets State to -1 and calls GetResult. SetStateMachine just forwards to the builder.

There are two edge cases. First, the awaiter may already be complete, and then the code must carry straight on without suspending. Second, any exception, from the reset or from the menu rebuild, has to go to Builder.SetException with State -2 rather than to the caller. The start code already says this is the intended behaviour. A test should check that the reset happens before the rebuild, that both the synchronous and the suspended paths reach SetResult, and that a throwing reset goes to the builder.